When a room template or drawn outline runs anticlockwise, it is flipped to clockwise before tiling. Its doors and windows are left where they were, so they end up on the wrong wall or at the wrong place along it. Openings should stay on the wall where the user put them.

At this point, after the contour has been checked as non-self-intersecting and found not to be clockwise, the code reverses mainObject.active_room3 by hand. It copies the points backwards into a temporary Array, clears the list and pushes them back. Nothing else changes. Doors and windows are stored against a wall index and a local x along that wall, and both change meaning when the point order flips. Reversing makes wall i become wall _lenght-2-i and makes it run the opposite way. Only the points move, so openings are now tied to the wrong wall or to the wrong place along it.

The other routine that turns contours, create_clockwise, is being taught to remap active_door_room and active_window_room as well. So instead of keeping a second copy of the reversal here, I call create_clockwise(_lenght). Then I rebuild with create_room(), the same way a new point does, so that the walls and openings are regenerated from the corrected data. I still need to check whether create_room re-entering from this branch has side effects. A test should load anticlockwise template 3 and drag its door 0.6 m along the wall at z = 8, then go to tiling and assert that the door stays on that wall at x ≈ 9.85. It should also cover the path where the user clicks the floor with the wall dialog closed.